In the app settings, unchecking the SimplyShipping startup option has no lasting effect when that mode is already stored: the app keeps starting in SimplyShipping. Unchecking it should mean the normal manager start is saved instead. Other stored startup modes should stay untouched.

When OK is pressed, the settings form writes SimplyShipping into StartupMode if checkBoxStartupModeSimplyShipping is checked. Nothing happens if it is unchecked, so a previously stored SimplyShipping survives and the checkbox looks broken. I add an else branch. If the box is unchecked and the stored mode equals the SimplyShipping enum name, it becomes StartOBDALIO. I don't reset StartupMode unconditionally when unchecked, because another stored mode has nothing to do with this checkbox and should stay as it is. The comparison uses Enum.GetName, matching the existing assignment, so the stored string and the compared string agree.

The test stores SimplyShipping, opens FormAppSettings, unchecks the box, clicks buttonOk, and asserts StartupMode is "StartOBDALIO". It points UpdatePath at an unreachable local port, probably so the form's update handling doesn't reach a real server. Since the configuration is a shared instance that gets saved, the finally block restores both values and saves them again.